Two rule-evaluation bugs need fixing. "today+N" and "today-N" resolve to the current moment, time of day included, so a rule like equals "today+0" never matches today's date, and "less than today-0" fires for today itself. Separately, "in" does a substring test, so "A" counts as in "AB,C" and an empty value counts as in "A,B". Dates should compare as whole days, and "in" should match only complete list entries.

The relative-date parsing lowercases the text, strips spaces, and for "today+" or "today-" starts from DateTime.Now and then adds or subtracts the parsed day count. Because Now carries a time of day, the result is never midnight, while a field date such as "dd/MM/yyyy" text probably parses to midnight. That makes equality with today impossible and pushes "less than" comparisons off by a fraction of a day. Starting from DateTime.Today removes the time component. I'm doing that rather than truncating the finished value, because the day arithmetic is unchanged either way. The existing comment that says the result is never midnight has to be reversed, since it now describes the opposite behaviour.

For "in", the code calls _value.Contains(fieldValue), which is a substring check on the raw comma list, so partial tokens and the empty string match. I'll split _value on commas and compare each trimmed entry against the trimmed field value. This tolerates spaces after commas. Tests should confirm that "B" is in "A,B,C", that "A" is not in "AB,C", and that "" is not in "A,B". They should also check that equals "today+0" matches today's date and that "less than today-0" is false for today.